When Form1 loads the unit's settings, it fills the panels from a worker thread. Under Mono, the ring panel and the administrators panel sit on tabs that may not have been shown yet, and their setters then change controls off the UI thread. This includes the ring users grid, the pulse delay, the ring mode, the SMS feedback and pulse text, and the password. That is unsafe and can corrupt or crash the window. Every panel update made from the read worker should run on the window's thread, whether or not its tab was ever displayed.

Today InvokeControl in PannelloRing asks the target control itself whether InvokeRequired. If the answer is yes, it re-invokes through that control. Otherwise it runs the action directly. The property setters for _PULSE_DELAY, _RMODE, _SMS_FEEDBACK and _SMS_PULSE_TEXT do no marshalling at all. They write straight into NumericPulseDelay, the radio buttons, CheckBoxFeedback and SmsTextboxPulse. Under Mono, a control whose handle was never created, such as one on a tab not yet shown, reports InvokeRequired as false. It also cannot Invoke. So calls from the read worker fall through and touch the controls on the worker thread.

The fix is to ask the control's TopLevelControl instead, since the form's handle exists. I fall back to the control itself when there is no top-level parent. In each setter I add a guard at the top. If TopLevelControl?.InvokeRequired is true, the setter invokes itself on the form and returns. The null-conditional covers panels not yet parented. Simply forcing handle creation on each child would also work, but it is more invasive, and routing through the form is uniform. PannelloStato's InvokeControl has the same flaw and gets the same change. PannelloAmministratori's Password and UtentiAmministratori setters get the same guard. Other panels set by Form1 probably need a look too.

A test should open the form and hook RowsAdded on PannelloRing's DataGridView1 and TextChanged on the administrators' password box. It should then call _SET_UTENTI_RING and set Password from a non-UI thread, with those tabs never shown. The test asserts that both events fired, and that both fired on the window's thread.